The ghost and strike counters never show their own values. Both texts are taken from the score object, so all three labels point at the score display. Also, when a colour scheme is applied, things outside this manager's text list (such as edges) don't pick up the new colours.

In Awake, after the particle system is fetched, ScoreText, GhostText and StrikeText are all read with ScoreObject.GetComponent<Text>(). Ghost and strike updates therefore write into the score label, and the ghost and strike objects are never touched. That is a copy-paste slip. The fix is to read GhostText from GhostObject and StrikeText from StrikeObject. A test should check that the three references are distinct and that each belongs to its own object.

The colour scheme method sets each entry in Texts to CurrentColorScheme.Font and stops there. Components elsewhere, such as Edge, whose SetColor reads the current degen, highlight and glow colours from ColorSchemeManager, are not told. Rather than have this manager look up every such component, I fire EventType.Local.SET_COLOR_SCHEME on the global EventManager after the texts are recoloured. Subscribers can then re-read the scheme. Whether each component actually subscribes still needs checking. The Galbetro.Services using is unused, so it goes.